The TouchPizza script still has redundant casts and parentheses that make the code noisier than it needs to be. One is a `(double)` cast on a literal passed to iTween, and another is an extra set of brackets around a `GameObject` cast. These should be cleaned up so the script reads more plainly, while the animation and touch-selection behaviour stays exactly as it is today.

In the touch-feedback animation, `iTween.ScaleTo` gets its "time" value as `(double)0.4`. A literal `0.4` in C# is already a double, so the cast does nothing. In the loop over `UnduTouch`, the element is cast to `GameObject` and then wrapped in an extra pair of parentheses before being assigned to `tmpObj`. Neither affects what the code does; both are just clutter. The same kind of tidy-up is probably worth doing across the other scripts.

I am keeping the literal as a double rather than making it `0.4f` like the "time" value passed to the `FadeTo` call below it. That way the boxed value that `iTween.Hash` hands to iTween keeps exactly the same type, and iTween's handling of "time" cannot change. The `(GameObject)` cast itself has to stay, because `UnduTouch` is indexed like an untyped collection; only the outer brackets go. There is nothing to test beyond the script compiling. The 0.4 s spring scale, the fade, and selecting the touched object should all behave as before.